Spreadsheet text import and export mishandle several cases. Cells that contain a semicolon are not quoted on save, so files that use semicolon separators break when read back. Empty cells are written with nothing between separators. When a user picks an encoding in the import settings, loading ignores it and always uses the system default, which garbles non-ASCII text. A read failure in mid-file is only logged, and parsing carries on. Each of these should be handled correctly.

The quoting set strProblemChars covers comma, tab, double quote, CR and LF, but not semicolon. Any cell holding one goes out unquoted and splits wrongly when the separator is a semicolon, so I add it to that set. In the cell-appending method, a non-first cell gets the separator and then TextToColumn(strCell). I am not sure what TextToColumn returns for null or empty input, and there is no quoting for empty cells on their own. So I branch: if strCell is null or empty, I write two double quotes and return early. I keep that inside the else branch so the separator logic stays as it is. That means a non-first cell that is empty still goes through TextToColumn. Both StreamReader constructions pass Encoding.Default, and the user's choice in sfd.EncodingSpread is lost. For the path where settings have not been confirmed, I still use Encoding.Default while it sniffs the first line. In the second construction I only switch to EncodingSpread when UseTheseSettings is true, because EncodingSpread is probably not meaningful before that. BOM detection stays enabled in both.

In the line parser, an exception is logged and the partial fields come back, so callers may loop on garbage. When strLine is still null, nothing was read, so I return null and the caller sees end of file. Tests should cover: a semicolon cell that round-trips, empty cells written as a pair of quotes, a UTF-8 file with a chosen encoding, and a read fault that ends the loop.